When a copper page's plot data are all zero, which is how the copper window writes its PDF, the chart curves come out with coordinates a PDF reader cannot read. The report should still open and show the page, with the flat curves drawn sensibly.

Before drawing, the chart routine turns the data range into scale factors: width_per_unit is width divided by (maxX - minX), and height_per_unit is height divided by (maxY - minY). When the data are all zero, the range is empty and the float division by zero gives infinity. Any point offset that is also zero then becomes zero times infinity, which is NaN. That is probably where the unreadable coordinates come from, more than from points merely landing off the page. I plan to guard each factor: use the division only when max is strictly greater than min, and use 0 otherwise. With a zero scale, every point collapses onto the axis at the chart's edge, which is a fair picture of flat data. A reversed range also falls to 0.

I could instead pad an empty range to give it some artificial extent. But that invents a scale the data do not have, and it would need invented bounds. Other uses of minX or minY in this method may still need a look. For the test, I will build a copper result with bIL parameters and 10 display frequency points, save its PDF, and run pdftotext on it. The test should check that "CU-101" appears in the text output and that "NaN" does not appear in the tool's error output.